The air support helicopter that arrives after the rewarded ad does nothing in combat. It flies in, but it never fires at its target, and its rocket impacts hurt no one. The support should actually fight: it should fire rockets in bursts at its current target, and each rocket hit should damage nearby enemies, so the ad reward is worth taking.

Right now `CombatLoop` only returns when `currentTarget` is null and otherwise does nothing, and nothing seems to call it each tick. `OnRocketHit` has an empty body. So the helicopter can't shoot, and even if a rocket were launched its impact would do nothing. I'll override `UpdateTick`, call the base, and run `CombatLoop` while `isAlive`. When `canFire` allows it, the loop starts a coroutine that fires `burstFireCount` volleys through `FireProjectileToCurrentTarget`, waiting `burstProjectileDelay` between them, and then clears `_fireRoutine`. I need to check that `canFire` takes `_fireRoutine` into account, so that a new burst can't start on every tick while one is running.

For the impact I'll loop over every `BaseUnitMono` instead of using a physics overlap. That way the damage doesn't depend on collider or layer setup. I skip units with a null `unitVo`, skip units on the helicopter's own team (which also skips the helicopter), and damage the rest within `impactRadiusUnitModifier.value` of the hit point for `damage.value`. I should confirm how `TakeDamage` handles units that are already dead. The test should give one charge, take the offer, step the game forward, and then check that there is a single friendly helicopter, that enemies have been killed, and that the offer screen has closed.